The evaluation routine for premature children is hard to follow because its local names say nothing about what they hold. One flag is called bandera1, yet it marks that the child should be evaluated and reported by real (chronological) age rather than corrected age. The corrected date is held in a variable called dev, and the premature report object is called AA. Anyone maintaining the age-band and report-selection logic has to trace each use to understand it. The names should read as what they mean, with no change at all to what the program computes, asks or prints.

Right now the routine declares a boolean bandera1 set to false. Three prompts can set it to true, one per prematurity category. The first case shown is "Prematuro Extremo" with niño.edadmeses over 24, and the other two work the same way. They compare corrected months, and if the user answers Yes the flag is set. Any other answer returns from the routine. Later, when the flag is true, the code rebuilds dtna from the real birth date fields and recomputes the age. Both report branches then pick reportniños2 instead of reportniñosprematuros. So the flag means "use real age", and the comments around it already explain that at length. They have to, because the name does not.

The other opaque names add to this. dtn is built from the birth-date text boxes, and dev from anocorregido, mescorregido and diacorregido, so it holds the corrected date. The name dev looks like it could mean an evaluation date, which is misleading in a routine that also deals with the evaluation date. AA is the reportniñosprematuros instance in both branches. Its only job is to receive datosimprimir, imprimir and Visible = false.

I'm going to rename these: bandera1 becomes edadreal, dev becomes dtcorregida, and AA becomes reporte. I'm leaving dtn alone. It is close enough to "date of birth" and matches dtna, so renaming it would widen the change without much gain. I'm also not restructuring the three near-identical prompt blocks or the two duplicated report branches. Merging them would change control flow in a routine with early returns, and I want this to be purely a naming change that is easy to review.

Every use has to move together. That means the declaration, the three assignments, the if that recomputes the age, and the two if checks that choose the report. It also covers both reportniñosprematuros constructions, which pass the corrected date as an argument, and the method calls on the report object. The comments that mention bandera1 by name need updating too, or they will point at a variable that no longer exists. The new names must not clash with anything already in scope in this method. edadreal, dtcorregida and reporte look free here, but I should check the rest of the method and the form's fields so that nothing is shadowed and the compiler doesn't complain. Both reporte declarations sit in separate else blocks, so declaring the name twice is fine.

Behaviour stays the same as long as each reference is renamed consistently. The argument order to reportniñosprematuros is unchanged: birth date, then corrected date, then gestational weeks (SEMANAS_GESTACION2 in one branch, semanas in the other). The flag's default of false and the points where it is set are also unchanged.

There is little to test beyond the build. A manual pass should still cover two cases. First, a premature child whose corrected age exceeds the threshold: the user answers Yes, and the real-age report should print. Second, a child below the threshold: the premature report should print, with the same birth and corrected dates it showed before. That confirms dtcorregida still lands in the corrected-date parameter.